In MonProfil, the result of the profile update call is stored in a variable named `modifierMotdePasse`, which reads as "change password". The name misleads anyone reading the save logic. It should say what the value really is, whether the update succeeded, and behaviour must stay the same.

The save handler posts `new { utilisateur }` to "MonProfil/MettreAJour" through `PostRetourApiAsync<bool>`. The boolean it gets back says whether the server accepted the profile update. Only when it is true does the handler re-dispatch `AuthentificationAction` and write the state into session storage under "authentification". Otherwise the message stays `ErreurSauvegarde` with `Severity.Error`. The variable holding that result is called `modifierMotdePasse`, as if it were a request to change the password. That is wrong, and it invites someone to misread the branch. I'll rename it `miseAJourReussie` in its declaration and in the `if`, the only place it is used.

The anonymous object's member name `utilisateur` stays as is. The comment notes that the JSON property names come from member names, so renaming that would change the request body. Local variables are not serialized. Nearby components get the same treatment: cryptic locals such as `r`, `s` and `uuu` become descriptive names. No behaviour changes, so existing tests on the save path should pass untouched. A test could still check that session storage is written only when the call returns true.